Several popups in the Ixreza app build the same back-arrow header, and the local names used for it often say nothing about what they are. In this popup the back arrow image is called `logo`, which is misleading. The session refresh also allocates an empty list and then overwrites it right away. I want these readability cleanups made without any change in behaviour, in line with the naming cleanup going on in the other popups.

Right now the popup creates an Image from `ic_flecha.png` and calls it `logo`. It places that image in `titleAndIconLayout` and gives it a TapGestureRecognizer that calls `m_parent.CustomCallback("Go_Back", "")`. So the image is a back button, not a logo, and anyone reading the code will be misled. I'll rename it `backImage` and change its two uses: adding it to `titleAndIconLayout` and attaching `tapText`. Its layout rectangle, flags and callback stay the same. A similar renaming is going on in the other popups, for example `topBar` and `backTap`, so this keeps the style consistent.

When the session picker is refreshed, `sessionsList` is set to a new empty `List<ClassroomSessionInfo>` and is then immediately replaced by the result of `GetAvailableSessions(...)`. That first list is never used, so I'll declare the variable directly from the call. The arguments stay the same, including the `-1` fallback when `m_currentClassroomInfo` is null. No other behaviour changes, and nothing outside these local scopes depends on the old names. There's nothing new for a test to check. The existing checks still apply: tapping the back arrow should still go back, and the session picker should still start with "--:--" followed by the same sessions as before. A build confirms that no other reference to `logo` was missed.